The authorization handler facade no longer builds against the current Prirenor libraries. It uses names those libraries no longer have: the anonymous authentication type, the "not authorized" audit sub-type and the audit event's named arguments, the permission type reported for a workflow class, and the production and pre-production environment types. The facade needs to build again with behaviour unchanged. LogOut should still be offered only to sessions that are not anonymous. Refused access should still be audited with the same content and user fields. The production check should still cover the same two environments.

The facade does four things here. It adds a LogOut menu entry when `AuthenticationService.GetCurrentAuthenticationType()` is not the anonymous value. It writes two `AuthorizationEvent` audit entries when access is refused: one for a service and one for a controller method with its route. It builds a `PermissionResponseInfo` for a workflow class with a fixed permission type. It reports whether the current business environment is production or pre-production. Each of these refers to names that are gone. Those names are `EAuthenticationType.Anonymous`, `EventSubType.Authorization.NotAuthorized`, the `eventDescription`, `userCaseId` and `userCasDomain` arguments, `PrireNor.MD.BusinessEntities.Security.AuthorizationPermissionType.Execute`, and `EnvironmentType.ProductionEnvironment` / `PreproductionEnvironment`. The file fails to compile because of them.

The fix is to switch each reference to the name the libraries expose now. The replacements are `EAuthenticationType.None`, `AuthorizationNotAllowed`, the arguments `eventContent`, `userName` and `domain`, `Prirenor.MD.BusinessEntities.Security.AuthorizationPermissionType.Use`, and `EnvironmentType.PRODUCTION` / `STAGING`. Note the lower-case "n" in the `Prirenor.MD` namespace. The other handlers already point at it, for example the entity handler's `AuthorizationPermissionType`. The same move is happening in the user and entity handlers: `QueryUsers` replaces the old search sub-type, and `RenderType.Numeric`, `Check` and `Combo` replace the old render types. I could add aliases or wrappers that keep the old names alive, but that only hides the drift. Using the library names directly keeps this file consistent with its neighbours.

Each mapping needs a check, because a wrong one still compiles and quietly changes behaviour. The riskiest is the LogOut condition. The comment says it is for every non-anonymous session. With `None`, that holds only if `None` is what the authentication service returns for an anonymous session. I still need to look at how `GetCurrentAuthenticationType` assigns that value. Likewise, `STAGING` has to be what pre-production is now called. Otherwise `IsProductionEnvironment`-style callers would start treating another environment as production or stop treating it so. `Use` must also be the permission a workflow-class execution check means. The audit arguments change names only. The values stay the same: the serialized service, or object type, permission type, controller and route, plus `credential?.UserName` and `credential?.Domain`. A null credential should therefore still produce an entry with empty user fields.

No other part of this file should change. The double call to `GetCurrentEnvironment()` stays as it is. I'll leave that as a separate question rather than fold a refactor into a rename.

A test should pin down four things. An anonymous session gets no LogOut entry, and an authenticated one does. A refused service and a refused controller method each log an `AuthorizationEvent` with the `AuthorizationNotAllowed` sub-type, the expected JSON content, and user name and domain, including the null-credential case. The workflow-class permission response carries `Use`. The environment check is true for production and staging and false for any other environment type.